When a goods-upload command fails, the error response sent back to the mobile client puts the exception's full ToString() output in sErrCodeMsg. That includes type names, stack frames and any inner exceptions. Clients only need a short, readable reason next to the error code. The dump bloats responses and exposes server internals that have no use on the device.

sErrCodeMsg should carry only the exception's message, for both database errors and general errors. This should hold in every command handler, not just this one, so all endpoints report errors in the same way. The server log should still record the full exception.

Every command method in this class has the same two catch blocks. The first catches the database exception `sex`. It sets errMsg to `sex.Message` and sErrCode to the SQL error code, then fills sErrCodeMsg with `sex.ToString()`. The second catches any other exception `ex`. It calls `Log.WriteLog(typeof(BLGoodsUpload), ex)`, sets errMsg to `ex.Message` and sErrCode to the general error code, and also fills sErrCodeMsg with `ex.ToString()`. So the result object returned to the client carries the whole exception rendering: the type name, the message, every stack frame and any inner exception chain.

The cause is simply which string is picked for sErrCodeMsg. ToString() is a diagnostic dump meant for logs, not for a response field that a mobile app may show or store. The full exception already goes to the server log through Log.WriteLog, so duplicating it into the response adds nothing the operators lack. It also makes payloads large and exposes internal class names and source paths to clients.

The fix is to assign `.Message` to sErrCodeMsg in both catch blocks of every method. errMsg and sErrCode stay exactly as they are. I considered two other options. One is to drop sErrCodeMsg entirely, but clients probably read the field, and removing it would change the response shape. The other is to build a trimmed string that strips the stack frames out of ToString(), but parsing that output is fragile and depends on the runtime's format. Using Message matches what errMsg already uses in this file and keeps the change mechanical.

One consequence is worth stating. In this file errMsg and sErrCodeMsg will now hold the same text in both catch paths. That is acceptable, because the code still differs between the two paths. The one real loss is inner-exception detail. When an exception wraps another, Message often shows only the outer text, while ToString() showed the whole chain. That detail still reaches the log, so no diagnostic information disappears from the server side. A null or empty message would pass through unchanged, just as it did inside ToString().

The same pattern appears in many other command classes, and they need the same treatment so the API behaves consistently. Those include the stock, POS order, report and site-auth handlers, among others. Some of them use different variable names for the exception, such as `sqtExp`, `dbEx`, `sqlerror` and `sqlex`. Others put a numeric code or a fixed Chinese message such as "数据库链接操作异常" into errMsg. Those errMsg values should stay as they are, and only sErrCodeMsg should change. One of those files has a comment saying the full exception text goes to sErrCodeMsg, so that comment needs rewording to say the exception's message goes there. I still need to search the whole project for other `sErrCodeMsg = ...ToString()` assignments so none are missed.

A test should force each path to throw: a database failure and a general exception. It should then check four things. sErrCodeMsg should equal the exception's Message and contain no stack-frame text. sErrCode should still be the SQL code or the general code respectively. errMsg should be unchanged. Log.WriteLog should still receive the original exception object.